In the payments edit form, which is opened from the list and has no server of its own, a pairing or a split re-reads the payments. That re-read should stay with the list's data, and the form should then show the row it just read. Otherwise the form's later steps, its fields and OK may work on different data or show stale values.

Today the form's Server falls back to oAktBrowser's Server only while base.Server is NIL. Use is not overridden, so when SP4_ReOpenPomSQL reopens the payments with the window passed in, base.Use probably attaches a fresh server to the form itself. From then on base.Server is not NIL, so the form's commands use its own server. ServerField still reads oAktBrowser's server, so steps and fields drift onto two servers, and the controls keep the values from before the re-read.

The fix is to override Use. When the form has no own server and a browser exists, I forward Use to oAktBrowser through Send, then refill the controls with NaplnOkno and return true. In every other case it calls base.Use unchanged. I prefer this to changing SP4_ReOpenPomSQL because that routine is shared and is called with the window. I still need to check that callers accept true as the return value. I will also update the comment on ServerField.

A test should do a pairing or a split, then press OK, and check that the re-read values are kept. DokladOkno needs the same thing after RozdelBSP: its byty, stavby and pozemky controls must be set from the server.